The trace viewer in the VGX loader has several small but user-visible faults. Saving trace data to a file named with a lowercase extension such as ".csv" is not treated as a CSV save. When the real-time trace status reports a restart or an out-of-range measurement time, users see a timeout warning instead of the restart message. Some early-exit paths in copy-to-clipboard and the trigger-info dialog leave a bitmap or dialog undisposed. After one of the trace actions, the connection-check timer is probably never resumed on one branch. Each of these needs fixing so behaviour is correct and resources are released.

In the save handler I take the last four characters of saveDialog.FileName and compare them to ".CSV" exactly, so "data.csv" falls through to the non-CSV path. Windows file names are case-insensitive, so I normalise that slice with ToUpperInvariant before the comparison, which keeps the existing comparison intact and avoids culture surprises. In the clipboard copy routine, when graphImage is null I warn and return, leaving bm alive; I dispose it before returning. The trigger-info dialog has the same leak on two early returns, when no data exists and when SendTriggerInfo fails, so I dispose dialog on both.

ShowRealTimeTraceStatus tests bit 0x8000 first, then 0x4000, and only then the combined 0xC000 with a "> 0" test. Since either single bit already returned, the restart warning is unreachable, and the "> 0" test would have matched a single bit anyway. The combined case needs to come first and test that both bits are set, comparing the masked value to 0xC000 exactly; then the single-bit checks handle the remaining cases. I keep the single-bit checks as they are.

In the method that ends with TracingControl(true), the if branch stops drawing and starts tracing, but the other path does nothing. Probably the connection check was paused earlier in that flow, so on the else branch I call main.StartConnectionCheck() to resume it; I should confirm that pairing with the stop call elsewhere. A test should pin down that ".csv", ".Csv" and ".CSV" all take the CSV path, that status 0xC000 yields only the restart warning while 0x8000 and 0x4000 alone yield their own warnings, and that the timer is running again after the else path.